Legendary skills gate their real damage and heal logic on battle mode, but they compare against inconsistent thresholds: PvP, Multiplayer or Three. Every skill should use one threshold for "online" battles, so that skill effects apply the same way across all heroes.

Right now MonkEarthquake only runs SkillOperations on each tick when CurrentBattleMode is at or above BattleMode.PvP. Other skills gate on Game.BattleMode.Multiplayer or BattleMode.Three. That scattered threshold is the root issue, because which modes count as "real" damage depends on which skill you cast. I want each skill to compare against a single BattleModes.Online cutoff. I don't want to just pick one of the existing enum values. Collapsing onto a named threshold makes the intent explicit and keeps the check in one vocabulary.

In CalculateEffect I also make normalDmg an explicit float instead of var. The roll comes from ArrangedRandom and then gets multiplied by EffectModifier1, so the result should be typed as float regardless of what the roll returns. The sibling skills get the same treatment. A test should pin down, per battle mode, whether the tick deals SkillOperations damage, with the boundary exactly at Online.